The exported email's HTML header block builds each row (date, from, to, cc, bcc, subject and the trailing extra row) by appending the value and then a closing fragment taken from a shared constants class. That fragment is referenced through a constant with a purely numeric name, which says nothing about what it is. This is part of a wider cleanup replacing number-named constants across the project. The rendered HTML must stay exactly the same, but the code should say plainly what closes each header cell so it can be maintained safely.

In this header-building routine, each field is appended as a prefix constant (SIXONETWO for the date, SIXONEFIVEOFIVE for From, SIXONESIXNINETWO for To, SIXONEEIGHTFOUR for Cc, SIXONENINEFOUR for Bcc, SIXONETWOEIGHTTHREE for Subject, SIXONETHREETHREE for strTemp), then the value, then ConstantsDll.FIVETHREE. FIVETHREE is the common closer for every row, used eight times. That includes the fallback branch that uses mailMessage.Date when the MAPI DeliveryTime string is empty. SIXONEFOURFOUR is appended after the rows. Nothing in these names says what markup they hold. Reading the routine means opening the constants class for every line.

The wider cleanup is already touching the same class. Elsewhere, ConstantsDll.TEN and ConstantsDll.one become plain 10 and 1. ConstantsDll.ONE in folder-path building becomes PRODUCTROOTDIR plus NINE. Log and HTTP status constants get real names such as GRAPH_ERR and HTTP_ERROR_UNAUTHORIZED. Once the numeric names are being reshuffled, FIVETHREE is probably on the list too. Leaving this file pointing at it risks a break, or worse, a silent change of meaning if that name gets reused.

I could inline the literal markup at each of the eight sites, the way the numeric constants became literals. But this fragment repeats eight times in one method and may be shared with other HTML builders. Eight copies of a markup string invite drift. A single named constant keeps one definition, so I point every row at ConstantsDll.DATEANDTIME_TD. That name leans toward the date cell, though the fragment closes every header row. I accept that because it is the name the constants class uses for this closer, and a single closer keeps every row identical. The prefix constants keep their numeric names for now. Renaming them is a separate step and would widen the risk here.

Every row has to switch, not just the date row. That means both the DeliveryTime branch and the Date fallback, From, To, Cc, Bcc, Subject and the strTemp row. A missed one would leave a stray reference to a constant that may no longer exist. The From, To, Cc and Bcc rows strip angle brackets from the address text first, and that stays as it is. Only the closer changes. I still need to check that DATEANDTIME_TD holds exactly what FIVETHREE held, character for character. I also need to search the rest of the project for remaining FIVETHREE uses before that constant goes away.

A test should export one message with a delivery time, From, To, Cc, Bcc, a subject and a non-empty strTemp. It should compare the generated header HTML byte for byte against output from the current code. A second case should have no usable DeliveryTime, so the mailMessage.Date branch runs and its row is checked the same way. Rows whose fields are missing or throw inside the try blocks should still simply be absent. A build that no longer finds FIVETHREE anywhere confirms no reference was left behind.